The FlexiPay services files carry `using` directives for namespaces they no longer reference, such as the logger, log-context, SourceService and Logic namespaces. This clutter hides the real dependencies and triggers analyzer noise. Each file should import only the namespaces it actually uses, and behaviour should stay unchanged.

This file imports `CommonAPI.Logger`, `CommonAPI.Logger.LogContext`, `CommonAPI.ProductAPI.Services.SourceService` and `Products.FlexiPay.Logic`. Nothing in the code that remains appears to need them. The remaining imports cover what the class uses: Audit, Base, Payroll, ProductAPI, the two Extensions namespaces, PayrollShared, Linq and System.Dynamic. I want to drop only the unused ones instead of reordering or consolidating everything. That keeps the change small and reviewable. I should still confirm that none of the extension methods used here resolve through a namespace I remove, because extension-method resolution silently depends on `using` directives.

Other files in this cleanup need more than import removal, for example the renamed `StatutoryLeaveType` members and the `PayGroup` type. Those are handled there. For this file, the test is simply that the project builds with no new errors, and that the existing service tests still pass with identical output.